Whenever a tab reload or a tab switch has to stop a loader thread that is still running, the stop-and-wait step is hand-written again at each call site. It pumps messages in a join loop, then pumps them once more so the rows the thread already sent through Invoke arrive before the grid is cleared. The copies are easy to get subtly wrong and hard to read. I want one shared way to stop and wait for a fill thread, with behaviour unchanged, so every call site keeps the same ordering guarantee.

Right now, in the tab-load switch (cases 0 and 1 for dataGridViewOffer and dataGridViewInquiry) and in the loop that stops all eight loader threads before a tab switch, each site calls Interrupt, then ThreadStop.Abort, then spins on Join(10) while calling Application.DoEvents, and calls DoEvents one more time afterwards. That last DoEvents matters. The loader pushes rows through Invoke, so some of those calls can still be queued after the thread has ended. If the grid were cleared before they were drained, stale rows would land in it after Rows.Clear. The logic is correct but copied inline, which invites drift.

I'll add a static Wait(Thread) next to Abort in ThreadStop and give it exactly that loop plus the trailing DoEvents, with a doc comment explaining why the extra pump exists. Each call site keeps Interrupt and Abort as separate steps and replaces only the wait. I'm not folding Abort into Wait, because Abort has its own mono guard and some callers might want to wait without aborting. Wait stays unconditional: Join works the same under mono even when Abort is skipped. The short comment above the all-threads loop loses the Invoke detail, since that explanation now lives on Wait. The other six tab cases probably use the same inline pattern and still need a look so they call Wait as well.

A test should pin down that after Wait returns, the thread is no longer alive, and that a row Invoked just before the thread ends is already in the grid before the following Rows.Clear.